The test controller image can only describe a numeric keypad whose name uses font 0. That means no test can show a keypad that names a font the phone's cache lacks. I want to give the keypad a name font, with the current behaviour as the default, so tests can check how such a keypad is measured and drawn.

Right now `Keypad(name, input)` in the test's `ControllerImage` builds the 0x17 reply with a fixed zero at byte 2. The reply's own description calls that byte the font, so every simulated keypad uses font 0. The cache test needs a keypad whose name asks for a font the cache does not have, such as 5. It has to check that `FontDrawer` falls back to font 0 when measuring and drawing. It also has to check that the blinking cursor is its own glyph rather than the input's space. That needs the font byte to be something other than zero.

The smallest change is an optional `font` parameter that defaults to 0, written into byte 2. Existing callers keep producing the same bytes, and the buffer layout and length do not change. I won't add a separate builder method, because the layout is the same. The test should pin down that the keypad with font 5 draws with four distinct glyph CRCs on its line.